SSIS columns of type DT_DATE currently come out in SAS as date-only values, so their time-of-day is dropped. DT_DATE carries a time component and should map to a SAS datetime, like the other timestamp types, so the data keeps its full precision.

Right now DT_DATE sits in the same case group as DT_DBDATE. That group calls Utilities.ConvertNetToSasDateTime with the flag set to true, which produces a SAS date. DT_DATE is the OLE-automation date, though, and it carries a time part, so any hours and minutes are silently lost. The fix is to move DT_DATE into the group with DT_DBTIMESTAMP, DT_FILETIME and DT_DBTIMESTAMP2, which passes false and yields a SAS datetime. The null-to-NaN handling is already the same in both groups, so nothing else about the conversion changes.

I need the same regrouping in every switch that does this mapping, not just here. One comment says the type groups should match _GetVariableTypeLength. That function, and any format or informat choice tied to the date group, probably needs a look too, so that the metadata and the values agree. A test should show that a DT_DATE value with a time-of-day converts to the matching SAS datetime and that a null still gives NaN.